The track record model exposes its fields under opaque names like Attribute1, Attribute2 and Attribute12. This forces anyone reading or editing the track-adding, removal and rename code to remember which number means file size, duration, track number, year, sample rate, unique id and so on. Mix-ups are easy and hard to spot in review. The fields whose meaning is clear from how they are filled should have descriptive names. Behaviour, stored values and on-disk layout must stay exactly as they are. Fields whose meaning is still unclear can keep their current names for now.

Right now the code that builds a new TrackRecord copies metadata into numbered properties. Year goes into Attribute5. TrackNumber and TrackCount go into Attribute3 and Attribute4, and DiscNumber and DiscCount into Attribute8 and Attribute9. The truncated millisecond duration goes into Attribute2 and the sample rate into Attribute7. The video flag goes into Attribute23, the artwork flag into Attribute16, the podcast flag into Attribute20, the byte size into Attribute1, and the track id into Attribute12. Attribute12 is also what removal, playlist cleanup, renaming and library.Find all key on. So it works as the track's unique id, but nothing in its name says so.

The meaning of each of these slots is already fixed by what gets assigned to it, so I can name them from that. Examples are FileSize, DurationMilliseconds, TrackNumber, TrackCount, Year, SampleRate, DiscNumber, DiscCount, UniqueId, HasArtwork, IsPodcast and IsVideo. I rename the backing fields and public properties in the record class and change every caller here. The other option would be to add alias properties next to the numbered ones. That would leave two names for the same storage and let old usages linger, so a straight rename is cleaner.

Some attributes stay as they are. Attribute17 is set to 1 when artwork is present and 2 when absent, and I don't know what that encodes. Attribute6, Attribute10, Attribute11 and the rest aren't touched here with any clear meaning either. Guessing a name would be worse than leaving the number. HasArtwork and Attribute17 both depend on artwork but hold different values, so only Attribute16 gets the artwork name.

This is a pure rename. The types stay the same: uint for most fields, long for the id, ushort for the artwork flag, and byte for the video and podcast flags. The casts, the truncation of TotalMilliseconds and the 1/0 flag logic all carry over unchanged. The playlist entry still sets Counter from Sequence and LargeValue from the id. RemoveTrackFromPlaylists still matches when either one is equal. The comments that mention Attribute12 need to say UniqueId so they keep describing the code accurately.

Outside this file, the record class's parse and serialize paths must keep reading and writing the same bytes in the same order. Since only identifiers change, the layout shouldn't move. I still need to check that reflection or any name-based serialization doesn't depend on the property names. I also need to search the whole project for the remaining Attribute1–5, 7–9, 12, 16, 20 and 23 usages, since library.Find and UI mapping code probably read them too. The compiler will flag any I miss.

A test should add a track with known metadata and check that FileSize, DurationMilliseconds (truncated, for example 1234.9 ms stored as 1234), TrackNumber, Year, SampleRate, IsPodcast, IsVideo and HasArtwork hold the expected values. It should check that the playlist entry's LargeValue equals UniqueId, and that removing by id drops both the track and its playlist entries. A round-trip that writes the database and reads it back should produce byte-identical output to before the rename.